Our NHibernate mappings for the user tables (UserInfo, UserQualification, UserDocument) and several related admin and inventory tables treat AddedDate as the entity key rather than the real ID column. Two records saved in one session with the same timestamp collide, and NHibernate throws NonUniqueObjectException. Loads and updates also find rows by a timestamp instead of by the record's ID. These entities should be identified by their real ID column (UserInfoID, QualificationID, UserDocumentID and so on). Records created at the same moment must save side by side, and lookups must use the ID.

Right now UserInfoMapping declares the identifier as AddedDate with a "datetime" custom type and an assigned generator. ID is mapped as an ordinary property into the UserInfoID column. UserQualificationMapping and UserDocumentMapping copy the same scheme, with ID going to QualificationID and UserDocumentID. The identity map in the session is therefore keyed by a timestamp. Any two entities saved together with equal AddedDate values count as the same object, and the second save fails with NonUniqueObjectException. Get and Load also take a DateTime, and updates use it to locate the row, so a record whose timestamp happens to match another's could be confused with it. The comments even warn callers to keep timestamps distinct. That is a constraint we should never have needed.

The fix is to make ID the identifier in each of these maps. I'll keep Column("UserInfoID"), Column("QualificationID") and Column("UserDocumentID") so the table schema doesn't change, and AddedDate becomes a plain Map with the same "datetime" custom type it had. I'm keeping the assigned generator and not switching to identity or native. These columns have always been filled by the caller, and changing who produces the value would mean a broader change to the database and the calling code. What goes wrong is the choice of key, not who sets it. The old comment in UserInfoMapping explained that AddedDate had no separate Map because it was the Id. That no longer holds, so the comment goes, and the XML summaries on all three classes need rewriting to describe the new scheme.

The same pattern appears in other mappings: MGeneralParameters and its Show variant, AccountGroup, OpeningQty, BlacklistedVehicleList and its Show variant, lane configuration, TMSModulesPage and its Show variant, and IssueQuantity. Each needs the same swap, or the codebase stays inconsistent. The lane configuration has a comment comparing ModifyDate's "datetime" type to "the key", which needs rewording to refer to AddedDate. In TMSModulesPageMapping, ModifyDate isn't mapped at all, so I'll add it while I'm there. The IssueQuantity entity's doc comment on ID says ID is not the identity, so it needs the opposite wording now.

There are edge cases. With an assigned key, NHibernate can't tell a new entity from a detached one just from the ID, so SaveOrUpdate paths probably still depend on unsaved-value handling. I'll check that the callers set ID before saving. Any code that calls Get or Load with a DateTime for these entities will break at runtime and must pass the integer ID instead. I still need to search for those call sites. AddedDate may also be nullable on some entities (IssueQuantity's was). As a plain mapped column that's harmless, but it used to be required.

Tests should save two UserInfo instances, and likewise two UserQualification and two UserDocument instances, with identical AddedDate but different ID values in one session. They should confirm both persist with no exception. Get by ID should return the right row, and changing a field then flushing should update only the row with that ID. Finally, AddedDate should still round-trip through the "datetime" type once it's a plain column.